The serial PLC communication class still relies on Visual Basic compiler-runtime helpers from Microsoft.VisualBasic.CompilerServices. These are VB runtime plumbing that has no place in hand-written C#, and they make the code harder to read and port. Rewrite those spots in idiomatic C# so the class no longer needs that namespace. The open-failure message box, the checksum verification and the acknowledgement detection must behave exactly as they do today.

The open routine's catch block calls ProjectData.SetProjectError and ProjectData.ClearProjectError around the MsgBox. That only keeps the VB Err object in sync, and nothing in this C# class probably reads Err. So I can drop both calls, stop binding the exception to a variable, and keep the "料笼A通讯失败" message and the false return. Two string comparisons go through Operators.CompareString with textCompare false, which is an ordinal comparison whose result is checked against 0. One compares the last two hex characters of the summed checksum with the tail of the received string. The other tests Receive against "\u0006" when ReceivedBytesThreshold is 1.

C# string == is also ordinal, so it is the direct replacement, and it reads better than string.Equals with an explicit comparison. One edge case: CompareString treats null and "" as equal, and == does not. I need to confirm that Strings.Mid and the received buffer never produce null here, or accept the difference. Strings, Conversion and Interaction stay, so the Microsoft.VisualBasic using stays. Tests should pin down true and false checksum results and ACK detection for "\u0006" against other input.